When a leaderboard request comes back empty, for example because the player is offline, the screen gets stuck. The rows are cleared, the loading spinner keeps turning and every paging button stays disabled. The player can't do anything but leave. An empty reply should stop the spinner and give the buttons back.

Today refreshRows first drops the response if the screen is inactive or has no rows. It then returns early when allPlayerData is null or has zero entries. That early return skips the code that would re-enable the buttons and hide the spinner. Because the buttons are disabled when a request goes out, a failed or empty reply leaves them disabled indefinitely. The comment even describes this as intended, so I'll rewrite it along with the class summary, which currently says buttons wait for "rows".

The smallest fix is to call refreshButtons() and ActivateLoadingSpinner(false) inside the empty branch before returning. That mirrors what a successful reply presumably ends with. I won't route empty data through the normal row-filling path, because that path probably assumes at least one entry. The inactive-screen guard stays as it is, since a closed screen shouldn't be touched. The offline test in FrontEndTests needs updating: after OnUpPressed, the first row is still null, the spinner is inactive, and _topScoresButton is enabled again.